After a PVE nexus battle ends in a loss, the battle test checks only that the outcome is LOSS. It never checks that the loss-offer interstitial id comes through on the client's battle result. A regression that drops the offer could pass unnoticed, so the test should pin the expected offer id.

The loss test runs DoPVE against "nexus-1"/"nexus-map1" at node step 3 and waits for the reply. It then asserts only that the record's outcome is LOSS before reloading and replaying the battle. The reply also carries data the client shows after a loss, namely domain.BattleResult.LossOfferInterstitialId. Nothing here checks that it arrives, so a server or parsing change that leaves it empty would still pass.

The smallest useful guard is one more assertion right after the outcome check, expecting "loss-offer-1". That is the offer id the test data should hold for this loss, and I still need to confirm it there. I'm checking the value before the replay so the check reads the result of this fight only. Replay behaviour stays as it is. Alongside this, the map tests and the UIController focus handling are changing too, but this test needs nothing from them.